When a message is sent with CHUNKING, callers of Smtp.Send cannot tell how many bytes of the message actually went out. The result of Send should report this as SentLength. Chunked sending should also keep producing the same BDAT sequence when the server advertises PIPELINING alongside CHUNKING, since many real servers advertise both.

Right now the chunking test calls smtp.Send and ignores what comes back. The peer advertises only CHUNKING, and the test checks only that the payload arrives as BDAT 32, BDAT 32 and then BDAT 0 LAST. So nothing holds Send to reporting how much it wrote. Nothing exercises a server that advertises PIPELINING as well, and that is where the BDAT loop could plausibly take a different path, for example by batching commands. I want Send to return a result that carries SentLength, counted as message payload bytes only. The BDAT command lines must not be counted, and the empty final BDAT 0 LAST chunk adds nothing. For 64 bytes with ChunkSize 32 the result is exactly 64.

I will extend the existing test rather than write a new one. Its peer now advertises PIPELINING as well, and it asserts both the returned SentLength and the unchanged BDAT sequence. Those two checks pin down that pipelining does not alter the chunk boundaries or the LAST marker. The other Send paths, probably the DATA path and any overloads, need to fill SentLength consistently too. I still need to decide whether dot-stuffing counts toward it; I lean toward counting the caller's original bytes.